A normal dispenser on one planet gets full energy draw whenever its numeric id matches a hidden dispenser's id on another planet. Dispenser ids are only unique within a planet. Only the mod's own hidden dispensers should get full energy. Ordinary dispensers elsewhere should keep the draw the game computes for them.

Right now IsHiddenDispenserId takes a bare dispenser id. It walks HostByHiddenEntity, decodes each key into a planet and a hidden entity, skips stale entries whose pool slot no longer holds that entity, and returns true if the entity's dispenserId equals the given id. A dispenser id carries no planet, so a match on any planet counts. The SetPCState postfix then sets energyPerTick to energyMax for whatever dispenser with energyMax above zero shares that id. Ids restart per factory's dispenserPool, so collisions across planets are ordinary. To keep the match on its own planet, I pass the DispenserComponent itself and accept a match only when that factory's transport.dispenserPool[dispenserId] is the same component. I check identity, not position, so I never need to work out which planet the instance belongs to. A null dispenser maps to id 0 and returns false.

The postfix call site has to pass __instance. For the test, I spawn and place a hidden dispenser, then add a second planet and fill its dispenser pool until the same id exists there. After SetPCState(8000), the hidden one should get energyMax and the plain one should keep 8000.